When two local notifications are scheduled before the first has fired, only the most recent one shows up. The earlier pending alarm is silently replaced. Each scheduled notification should stay independent and fire at its own time, whatever else is scheduled afterwards. Without that, reminders queued in quick succession are lost and users miss notifications they were promised.

ScheduleLocalNotification builds an intent aimed at the same receiver class every time. It then calls PendingIntent.GetBroadcast with request code 0 and OneShot | Immutable. Android matches pending intents by request code plus the intent's filter-level identity (action, data, component). Extras do not count. Every call therefore resolves to the same PendingIntent, and the alarm set later overwrites the earlier one. The doc comment even says this replacement is what happens.

I could make the intents differ by giving each a unique data URI or action. Varying the request code is simpler and leaves the intent itself alone. I'll keep a static counter seeded from Environment.TickCount and bump it with Interlocked.Increment, so concurrent callers never get the same code. Seeding from TickCount probably lowers the chance that a fresh process reuses a code from an alarm still pending from an earlier run, though it doesn't rule it out. Overflow just wraps, which is fine for a request code.

The doc comment needs rewriting to say schedules no longer replace each other. If anything else cancels alarms by rebuilding a request-code-0 PendingIntent, that code needs a look. A test should schedule two notifications back to back and check that both fire.